Short, unpadded lines lose text when they are converted to semicolon-separated columns. For example, a 20-character line yields only the account number, and everything after it is thrown away. The remaining text of a line should go into the field it falls into, so descriptions on short lines are kept. Later fields should simply come out empty.

VoegKolomAanRegelToe appends one trimmed field plus KOLOM_SCHEIDER and returns the next start position. When regel.Length is less than startIndex + kolomBreedte, it appends only the separator and leaves startIndex unchanged. Input lines are not padded, so a line that ends partway through a field loses that partial text. The later fields also measure from the same stale start. The caller's comment describes the result: a 20-character line gives the account number and then six empty fields.

In that short branch I will append the rest of the line from startIndex, trimmed. If startIndex is already at or past regel.Length, I append an empty string instead, which avoids calling Substring past the end. I will also advance startIndex by kolomBreedte in the short branch, just as the full-width branch does, so column positions stay fixed for every line. The method summary and the caller's comment need updating to match the new behaviour. A test should pin down several cases. A 20-character line should give the account number, the trimmed remainder as the description, and five empty fields. A line that ends exactly at a field boundary should give only empty fields after that point. An empty line should not throw.